When ffmpeg fails in a test fixture, the test only reports that the exit code was not 0, with no sign of what went wrong. Each test file also launches external tools in its own slightly different way. Failures should show the tool's error output.

This fixture's constructor starts ffmpeg with Process.Start, waits for it with no timeout, and asserts that the exit code equals 0. When the clip cannot be made, the failure says nothing useful. Three other test files each have their own private Run helper, and the helpers differ. One sets VIDEO_FORMAT for dvdauthor and uses a 20000 ms wait. Others redirect stdout but never read stderr. One never disposes the process. I want a single shared helper, Tools.Run, for all of them. It captures stderr and puts that text in the failure message, returns stdout for the ffprobe callers, and bounds the wait.

I read stderr asynchronously while reading stdout to the end. That way neither pipe can fill up and block the tool. The helper always sets VIDEO_FORMAT to NTSC, which should be harmless for ffmpeg and ffprobe. In this file, the change means swapping the inline process code for Tools.Run and dropping the System.Diagnostics using. A broken ffmpeg command should now fail with its own error text.